Two test methods in the `ServicoBaseTests` class have English names, while the services, the test code and its messages are all in Portuguese. Rename them to Portuguese so that test reports read consistently and the suite follows one language convention.

The test class exercises `ServicoBase` and `ServicoGenerico`. Its bodies use Portuguese identifiers and strings such as `Notificacoes`, `AdicionaErro`, "Falha na gravação" and "Gravar", yet two `[Fact]` methods carry English names. One describes that showing information keeps pending errors and clears what was shown. The other says that a service without a program name denies access instead of failing. The mismatch makes runner output harder to scan next to the other tests, which are probably already named in Portuguese.

I only rename the methods and leave the bodies alone, so the assertions stay exactly what they are now. I follow a Subject_Behaviour pattern, giving `ExibeInfos_MantemOsErrosPendentesELimpaOQueMostrou` and `SemNomeDePrograma_NegaOAcessoEmVezDeFalhar`. Each keeps the original meaning. xUnit finds tests through the attribute, so nothing else should need to change, although any filter or CI script that names these tests directly still needs a look.